The MasterGUI class has some dead code and noise. When the game loads, it builds an opponent name string from the saved level and never reads it. In the cannon shooting path it computes a width from the last placed structure and never uses it. ChangeObjectText uses locals with trailing underscores that read awkwardly. The doc comment on the last-placed structure field says Shoot depends on it, which stops being true once that computation is gone. Clean these up so readers are not misled and behavior stays the same.

Right now the level-loading code reads PlayerPrefs "Level" into loadlevel and also builds "AI" + loadlevel into aiingameobject. The comment beside it admits the name is never read, because the opponent component is chosen by the loadlevel branches instead. In the shooting path, after SelectedGameObject's Cannon.Shoot() and after CPUTime is taken, a width is computed from go's x position minus MyCapitalTower's x. Its comment says this value is unused too. Both are dead locals. The width one also forces a null check on go and makes the field look load-bearing. The doc comment on go repeats that claim.

I'm deleting both locals and their comments rather than trying to put them to use. Nothing reads them, and inventing a use would change behavior. Removing the width calculation means Shoot no longer touches go at all. So I'm rewording go's summary to keep only the true part: it stays null until ConfirmPlacement places something. In ChangeObjectText I'm renaming Title_ and Desc_ to Title and Desc. They are plain locals, so the rename is purely cosmetic. The child-index order (0 for title, 1 for description) stays as it is.

Side effects to weigh: the width expression only read transform positions, with no side effects. Its null guard means dropping it cannot change a null-reference outcome. The string concatenation was also side-effect free. Probably nothing else in the file refers to these locals, since they are method-scoped. A quick check that loading each level still adds the same opponent, and that shooting still fires with nothing placed, is enough. There is no new behavior to pin down.